The comments on the toolbar SetButtonState overrides refer to modes that do not exist. This one says AStatus, BStatus and CStatus, others say View/Edit, Add/ReadOnly, Query/Print and so on, while the switch only ever handles ComButtonState.List, Detail and Trace. Readers cannot match a comment to its case. The comments should use the real state names so the documented behaviour lines up with the code.

In this form, SetButtonState switches on ComButtonState.List, Detail and Trace. The summary and the inline comments instead talk about AStatus, BStatus and CStatus, labels that appear nowhere in the enum. The behaviour they describe is correct. List shows save but disables it. Detail shows delete but keeps it disabled and never assigns com_btn_save.Enabled, so save keeps its earlier state. Only Trace makes com_btn_refreshstatistics visible. The only problem is the names, which leave the reader to guess that A means List, B means Detail and C means Trace.

I'm replacing each placeholder with the matching enum member and leaving every assignment as it is. No behaviour changes, so there is nothing new to test. The existing button-state checks for the three states still describe the same visibility and enabled flags. I shouldn't rename the enum to match the comments, because other forms rely on those members. The same mismatch shows up in many sibling forms, with Add/Edit/ReadOnly, Query/NewUpdate/Print and NEW/EDIT/COPY, so those comments and any Chinese case labels need the same correction in the same pass. I still need to check the remaining forms for leftovers.